When an item being processed refers to an appraisal request (SolicitudAvaluo) that does not exist for the given source key, the procedure still goes on to write a history record for it. That record uses the predio id and creation date left over from the previous item, or their initial values on the first item. This produces wrong or meaningless history rows tied to the wrong property. An item whose request is not found should leave no history entry at all.

S131 opens cursor P00DE2 with AV9CveFteMT and AV14SolicitudAvaluoId. For the one matching row it copies A259PredioId into AV12PredioId and A530SolicitudAvaluoAltaFecha into AV13SolicitudAvaluoAltaFecha, sets the status to "C" and updates the row. S141 then relies on those AV fields to write its record. The existing comment already says that when no row matches, the AV fields keep stale values. S141 has no way to tell the difference, so it runs P00DE4 with a stale AV12PredioId and writes history for a request that was never touched.

I'll add a boolean, AV30SolicitudEncontrada. It is reset to false at the start of S131 and set true inside the loop once the row is read. S141 checks it first and returns early when it is false. I considered clearing AV12PredioId and AV13SolicitudAvaluoAltaFecha to sentinel values instead. That would depend on zero never being a valid predio id, and S141 would need a sentinel check anyway. An explicit flag is clearer. It also needs declaring with the other private bools, and the comment in S131 should say what now happens when no row matches.

The reset has to happen on every call to S131, not just once, so a found item doesn't let a later missing item through. I still need to check how the caller sequences S131 and S141, probably per item in the same loop. A test should cover three things: a missing request writes no history row, a present request still writes exactly one, and a found item followed by a missing one produces only the first row.